When a dynamic connector is drawn for an edge during import, the code that labels it with the edge's name and the code that records it for export each look up the page's newest shape on their own. Please have both act on one connector and keep the comments consistent.

Right now, once connect2Shapes_withDynamicConnector succeeds, the code reads TheActivePage.Shapes[TheActivePage.Shapes.Count] to set the text from m_structure.getNodeName(edgeElement). It then bumps TotalConnectionsTransformed and reads the same index again into connectorShape for AddVisioInfoToOriginal. Two comments explain the same thing, that the connector is the page's last shape. The double lookup relies on the shape count staying the same between the two reads. It also hides that both steps are meant to act on the same connector.

I'll fetch connectorShape once and pass it to IDSheetShapes.SetShapeText. I'll also fold the comments into one that covers both the naming and the marking of the original transition as drawn. The counter now goes up before the connector is read, and the text and recorded IDs stay as before, so nothing else needs to change. A test should check that the connector that receives the edge name is the same shape whose ID and NameID are recorded for the transition.